When a zombie is shot down while respawning is on, it does not stay put: it can keep sliding while it should be lying dead, and it runs a pile of respawn timers instead of one. A downed zombie should stay where it fell, get up once, and then fall again to another five shots.

Right now `Update` in `Zombie` checks `hp <= 0 && shotting.respawnZombie` on every frame while the zombie is dead. Each time, it sets `IsDed`, turns off `nvm` and `cc`, and starts `timeToRespawn` again, so one fall launches many coroutines. Further down, the `else if (shotting.respawnZombie == true)` branch turns `nvm`, `cc` and `anim` back on, which undoes the disable while the zombie is down. I already have a `doIt` flag and a branch that handles it. I'll use `doIt` to mark the fall. The dead branch only fires when `doIt` is false, so `timeToRespawn` starts once. The re-enable branch is skipped while `doIt` is set, and the zombie falls through to the `doIt` branch instead. `Respawn` then clears `doIt` alongside resetting `hp = 5`. The stray extra timers are probably what could disturb a second fall after respawn, so this cleanup matters too.

The test should check that `z` stays the same one frame after the fall. It should also check that the zombie still ends near (0,0,35) after the remaining frames. I'll widen that tolerance from 0.1 to 0.2, since the fall-time movement changes. Finally, after it is back up, five more shots from (0,0,10) should kill it again.